The unset sentinel value -1.23432101234321e+308 is written out as a literal in many places across the geometry library: spiral, circle, torus, interval, points, rays, lines and more. The wanted outcome is that every use refers to one shared definition. Then the sentinel cannot drift between types, and readers can see it is the same "unset" marker everywhere.

In the spiral type, IsUnset compares _radius against the raw literal -1.23432101234321e+308. Unset builds its instance with that literal for all three numeric arguments, and GetArea returns the same literal when the spiral is invalid. The same number is retyped in many other types, sometimes with e+308 and sometimes with E+308. One type even keeps its own private const UnsetDouble. CcMath already has helpers like IsValidDouble, so CcMath is the natural home for the value. I use CcMath.UnsetDouble everywhere, along with CcMath.UnsetInt for the polygon side count and CcMath.ZeroTolerance where a raw 2.3283064365386963e-10 appears.

Because these are compile-time constants with identical values, behaviour should not change. The equality checks in IsUnset still hold exactly for instances made by Unset. A test should pin down that CcSpiral.Unset.IsUnset is true. It should also check that GetArea on an invalid spiral still returns exactly the sentinel that CcMath.IsValidDouble rejects. I still need to grep the project for any remaining copies of the literal.